In the tech editor, an item's context menu does not yet reset against defaults the way users expect. Reset should restore the value the item had when the editor opened. System default should restore the value from the document's chosen knowledge-base default group. Setting the expression to the value should then give the plain number. Saving an item back into the knowledge base needs the host's administrator option, so those save entries should be disabled when the host refuses it, with no dialog shown.

I plan to cover the J023.7 behaviour with a fact in TechEditorTests. The test loads the techeditor.sql sample into KnowledgeBase, sets the document's cyberioTechDefaultId to a known group, and opens operation "20" through EditTech. It then drives the depth item, parameter 176, through its ParameterRealDigitize control. Typing 22 has to reach tech("176") at once, or the reset checks prove nothing. MenuReset must bring back the opening value of 10 and not a knowledge-base value. MenuSystemDefault must read the document's default step, which gives 12. MenuSetExpToValue must then set the Expression to "12". Reset and system default are easy to mix up, so checking both in one sequence, with three different numbers, shows which source each one reads.

For the licence side, I only pin down what the user sees. MenuOpening on the tech page enables ToolStripMenuItemReset and disables ToolStripMenuItemSaveItemAsDefault and ToolStripMenuItemSaveItemAsStep, because the host refuses the administrator option. H.Shown must stay empty, so opening the menu shows no dialog. The production menu handlers, and probably the lookup from the document's default id to a knowledge-base step, still need a look. I also need to check that the sample SQL really holds a step value of 12 for the item under that group id. If the document id is unset, it is unclear which default should win; I leave that case out of this test.